In the D3 polygon code, the two Add overloads refer to ValidationHelper and ComparisonOperators by their short names. In this namespace those short names no longer pick out the LorsaRa.Common types reliably, so the code is ambiguous or fails to build. The three-vertex minimum check must keep working exactly as it does now.

Both Add overloads, the one taking a params int array and the one taking a List of int, check the vertex count before they wrap the indexes in an IndexPolygon. They call ValidationHelper.ValidateArgument with the count, the bound 3 and ComparisonOperators.GreaterThanEqualTo, which means fewer than three vertices throws. The short names assume only the LorsaRa.Common versions are visible. Other files in the same change qualify Helper, Tolerances and PropertyDefinitions.Helper for the same reason, so something probably now brings same-named types into scope from another namespace.

I will fully qualify both names as LorsaRa.Common.ValidationHelper and LorsaRa.Common.ComparisonOperators. I prefer this to adding a using alias or reordering imports, because it is local, cannot change how other names in the file resolve, and matches how the sibling files are being fixed. The behaviour stays the same: the bound is still 3 and the argument names are still "pointIndexes.Length" and "pointIndexes.Count". A test should check that two indexes throw for both overloads and that three are accepted. It is worth checking whether other unqualified uses remain elsewhere in this file.